The mobile app's queue of items waiting to go to the server is not kept in the local database. When the server acknowledges an item, nothing records that. The next push can send the same items again. The queue, with acknowledged entries marked as pushed, should be stored locally and reloaded so that each push leaves those entries out.

The mapping class holds one small static mapper per stored entity kind. For example, MobileSettingsMapping wraps a value in a LocalEntity with id 0, an EntityId, and a LocalEntityType. MobileLogMapping keys each log by x.Id. The push queue has no mapping yet. So the repository cannot build a LocalEntity<MobileToServerPush>, either for a fresh empty queue or when saving one. The ack handler cannot persist the Pushed status.

There is exactly one queue, so I follow the MobileSettings pattern rather than the per-id MobileLog one. It uses a fixed EntityId taken from LocalEntityType.MobileToServerSync.ToString(), tagged with that same type. This means every save lands on one row. One thing needs a look: the repository's get reads with an empty-string key. I should check how read filters on it, so that the row saved under the type name is actually found again. Otherwise get keeps returning an empty queue. A test should save a queue with an entry marked pushed, reload it, and confirm the entry is still marked and there is still only one row.